Two bugs in the transition Openness import/export need fixing. First, when importing a transition, a network that fails to parse leaves UId checking switched on globally, so later imports are affected by a flag that should only apply while a network is read. Second, a transition with an empty condition has no network, and exporting it crashes on a null reference. Imports should leave the UId-check state clean even on failure, and empty-condition transitions should export without a network instead of crashing.

During import, the code sets GeneralAttributesOpns.IsUidCheckEnabled to true right before FlgNetOpnsImpl.ImportFromOpnsXml parses the network as LAD. The existing comment admits that if that call throws, the reset is never reached and the flag stays on. Because it is a shared static, a single bad network leaks strict UId checking into everything parsed afterwards. My fix is to wrap the import call in try/finally and clear the flag in the finally block. That way it is reset on both the normal path and the exception path, and the exception still propagates to the caller unchanged. I considered catching and swallowing the exception, but that would hide real import errors. The reset that probably follows the successful path further down becomes redundant but harmless. I still need to check that nothing between the import and that later reset relies on the flag being on.

On the export side, when building from a transition, FlgNet is only assigned if compileUnit.IsEmpty is false. Export then calls this.FlgNet.ExportToOpnsXml unconditionally, so an empty condition leads to a null dereference. The smallest correct fix is to guard that call with a null check. Comment export and WriteEndElement still run, so the element is still closed properly and simply contains no network. I'll also update both comments so they describe the new behaviour.

Tests should cover three cases. A network import that throws must leave IsUidCheckEnabled false. A transition with an empty condition must export a well-formed element with no network. A normal transition must still export its LAD network exactly as before.